The stored login dates in the user data break when a player changes the device's regional format between sessions. The first and last login dates are saved as text in whatever culture is current, and reading them back under a different culture can fail or give the wrong date. Login and day counts need to survive a regional-format change.

The user data class keeps FirstLoginDate and LastLoginDate as strings, firstLongDateString and lastLongDateString. The setter uses plain ToString() and the getter uses plain DateTime.Parse, so both follow CurrentCulture. A date written under de-DE ("dd.MM.yyyy") and then parsed under en-US either throws or reads day and month the wrong way round. The existing comment even admits that reading depends on a compatible culture. I could store ticks or a round-trip "o" string instead. But passing CultureInfo.InvariantCulture to both ToString and Parse is the smallest fix, and it keeps the field a readable date string. Data already saved in a non-invariant format before the fix may still be misread, and that probably needs a look.

For the test, I am wrapping the existing UserDataCountsGamesLoginsAndScoresAcrossRuns body. It runs the first session under de-DE, switches CurrentCulture to en-US after NewRun(), and restores the original culture in a finally block so other tests are not affected. The existing assertions on total and continuous login days then check that the dates read back correctly across the culture change.